The survey panel test that MAPSURVEYPANEL runs only proves that the task pane opens with an empty tree and no data store. It never uses the panel. Creating a new SDF survey data store from the panel's New Data Store dialog, in a coordinate system from the catalog, is untested, and so is adding a project to that store. These are the first things a user does with the panel. The test should walk that path as a user would. It should confirm that the file becomes a valid survey data store, that the store is open in the panel, and that the tree lists the new project under it.

Today the test hooks Application.Idle, runs MAPSURVEYPANEL through Host.Run, reads the static `panel` field of AcMapSurvey.SurveyBridge and closes every visible "Survey" pane. It then asserts that the output has no "; error", that the CustomTreeView has no nodes and that the first ComboBox has no items. That only shows the panel can be built and shown empty. None of the commands behind its menus run, so faults in creating a store, in the coordinate-system lookup or in adding rows to the typed DataSet stay hidden.

I want the same Idle hook to do the work a user would. It invokes the New Data Store menu item (`tsmNewSvDs`), fills the dialog and confirms it, then invokes New Project (`tsmNewProject`), and only then closes the pane. The dialog is modal, so PerformClick on the menu item does not return until the dialog closes. While it is open, the dialog's message loop raises Idle again, and the same handler has to recognise the visible NewDataStoreUI form. There it sets `cboCoordSys` to UTM84-32N, points `txtFileLocation` at a unique temp .sdf file and clicks `btnOk`. Two guards keep the re-entry sane. A `started` flag, set before any click, keeps nested Idle calls from repeating the panel steps. Filling the dialog only while the file box is empty keeps a later Idle from pressing OK twice. I reach the private controls by reflection rather than by sending keystrokes, because that is deterministic. Calling SurveyEngine directly would skip the dialog and the panel, and those are exactly what needs testing.

Driving this path probably runs into several gaps. CoordinateSystemCodeToMentorCode returns null for every code. The dialog very likely needs a library code for the chosen system, so it should return the code itself when the catalog supports it, and null otherwise. The ObjectId columns of the typed DataSet have no values for new rows, so a new project row probably has no usable key until the store assigns one. An auto-increment counting down from -1 avoids clashing with stored ids. A new point group's Visible is null, and the typed getters throw on null, so it should default to true. The node's CheckState setter also writes Checked, which probably fires AfterCheck while the tree is being filled. It should only keep the state the tree draws. I also need to look at whether the zoom prompts in the existing survey command test change with these fixes and pin their count there.

The edge cases are in the test itself. The file name carries a GUID so runs don't collide, and the file is deleted in a finally block whatever the outcome. The Idle handler is removed in an inner finally so it can't leak into other tests. Closing the pane stays the last panel step, so Host.Run returns.

The test should pin down four things. Host.Run's output has no "; error". SurveyEngine.IsValidSurveyDataStore accepts the file. The store combo shows the file name without its extension, which means the store was opened. Flattening the tree recursively yields the path Survey Data File\Project 1, which means the project landed under the store.